The mercenary select menu shows only the mercenary that was current when it opened. If the current mercenary changes afterwards, the view keeps showing the old one. The selection slots in the menu also show nothing, and there is no keyboard way to move between mercenaries. The menu should follow the current selection, fill its slots, and let players step through mercenaries with the arrow keys.

Right now Start calls SetModel once with SingletonSettings<Mercenaries>.Instance.CurrentMercenary, and Update is empty. Later changes to the current mercenary never reach the view, and the MercenarySelection children below this object never get a model. I want Start to do three things. It fills those children from GetAll(), matched by index. The loop stops at whichever runs out first, the child count or the mercenary count, so neither can overrun the other. It includes inactive children. Start then subscribes SetModel to CurrentMercenaryChanged. Subscribing is better than polling CurrentMercenary every frame in Update, because the view only updates when the value actually changes. OnDestroy unsubscribes, with a null check on the singleton because it may already be gone during teardown.

For input, Update calls NextMercenary on RightArrow and PrevMercenary on LeftArrow. The handler then refreshes the view, so Update does not set the model itself. I still need to check how NextMercenary and PrevMercenary behave at the ends of the list, and whether they raise the event. Tests should cover three things: the arrow keys change the view, the slots get models in order, and destroying the menu removes the handler.